Writes coming in through the Modbus gateway reach the monitor as a single 16-bit value. Forwarded tags that span several registers, such as 32/64-bit integers, floats, doubles and strings, cannot be written back correctly. The monitor should receive the whole raw register data of a write, so any tag type can be updated from a Modbus client.

Today MonitorWriteAddress is a standalone class. SetValue(Int16) raises OnWrite_4X with one Int16, and SetValue(Boolean) handles coils. A register write therefore carries only one register's worth of data. Anything wider than 16 bits is cut off or has to be pieced together outside. I want the class to derive from HslCommunication's ModbusMonitorAddressBase and override SetValue(byte[]) and SetValue(Boolean). The Modbus server can then probably hand over the written bytes directly. I prefer that to keeping the Int16 signature and reassembling registers in the gateway, which would mean tracking partial writes and word order myself. OnWrite_4X changes to carry byte[], so every subscriber has to be updated.

Decoding belongs on the tag side. NewValueFromArray uses the device's ByteTransform, and for Bool, Byte and SByte it reads only the first register. If SetValue also compares old and new register values for a change event, that check needs a look, because byte arrays compared by reference would always look different. Bit-masked writes via BitEnable and BitMask also need handling. Tests should pin three things: a two-register Float32 write arrives with the right value and byte order; a write fires even when the value is unchanged; and a coil write still reaches OnWrite_0X.